When triangles are built from path nodes, every vertex in a triangle gets the height of the first node, so triangles on sloped or multi-level ground come out flat. Each vertex should keep its own node's height so that height lookups match the real geometry.

In PathData, each triangle fills cp.threePos with three BallNode entries. Each entry holds a Vector2 flattened to the x/z plane, a node id (pn.id, pn2.id, pn3.id) and a separate height value. The x/z values for the second and third vertices come from nd and nd2, but all three heights come from go.transform.position.y. That is a copy-paste slip: vertices two and three take the first vertex's y. Any triangle whose corners sit at different heights is stored as level at the first corner's height.

The fix is to pass nd.transform.position.y and nd2.transform.position.y, so each vertex takes its height from the same transform that gives its x/z. I don't need any other change to the construction. Code that reads the BallNode height probably needs a look, in case it worked around the flat values. A test should build a triangle from three nodes at different y values and check that each BallNode in threePos carries its own node's height. It should also check that a triangle with all corners at equal height gives the same result as before.